The launcher leaks process handles when it starts the helper process for default file-type associations: the Process object returned by Process.Start is never released. Separately, when a launch fails with a passthrough client error or because the app is unavailable, the error path reads optResource.FriendlyName even when optResource is null. The user then gets a crash instead of a message box. Handles should be released once the launcher is done with the process. The launch-failure messages should always appear, naming the resource by its friendly name when one is known and by its obrotroId otherwise.

Right now the FTA path builds a ProcessStartInfo, calls Process.Start(info) and keeps the result in a local proc. If Config.EnabledDefaultFTAs is set, it waits up to 5000 ms for the process to exit. It then opens HKCU\Software\Obrotro\Dazzle, reads FTAShortcut, and if that value is present calls InstallUtils.CreateDefaultFileTypeAssociation(ext, shortcutPath). The proc object is never disposed, so its OS handle stays open until finalization. The same happens on every launch that goes through this path, even when the FTA feature is turned off.

The fix I want is to wrap Process.Start in a using block and move the whole FTA block inside it. The behaviour stays the same: we still wait only while the feature is enabled, still read the same registry value, and still call the same helper. The only difference is that the handle is released at the end. Process.Start can return null, and a using statement with a null resource is fine in C#. The existing proc != null check before WaitForExit stays. I considered calling proc.Dispose() explicitly after the block, but an exception thrown from the registry access or from CreateDefaultFileTypeAssociation would skip that call. The using form covers that case without adding a try/finally by hand. The GoToMeeting launcher has the same Process.Start pattern, so I'm wrapping that one in using as well, for consistency.

The second problem is in the launch-result handling. The PassthroughClientError branch and both app-unavailable branches, the remove prompt used when Config.AskToRemoveResourcesOnLaunch is set and the plain notice otherwise, pass optResource.FriendlyName to String.Format. Judging by its name, optResource is optional and can be null on these failure paths. In that case we throw NullReferenceException exactly when we meant to tell the user something went wrong. I'll fall back to obrotroId inline with a null check. I'm not introducing a helper, because only these three sites change. The other branches of this method probably deserve a look for the same pattern. The answer to the remove prompt is handled as before: Yes still returns LaunchStatus.FailedRemoveResource.

Edge cases: a null proc must not throw at the using or at WaitForExit. A process that is still running after 5 seconds is simply left running, and disposing our handle does not kill it. If obrotroId could itself be null, the message would just render an empty placeholder, which is acceptable. Also on the launcher side, the progress-notification close path races on launchBoxId. I'm moving the close call inside the launchUIMap lock and returning early when the id is already 0, so a second close attempt becomes a no-op.

Tests should cover three things. First, each of the three failure messages is produced without an exception when optResource is null, and contains obrotroId. Second, when optResource is present, the friendly name is still used. Third, the FTA path with EnabledDefaultFTAs both on and off, and with Process.Start returning null, completes without throwing and still calls CreateDefaultFileTypeAssociation when FTAShortcut exists.